When the capture button snaps to a new mode several times in a row, the mode ends up wrong. Each completed snap animation can apply an old mode instead of the latest one. Every snap should settle only on the mode it was started for, so switching modes stays reliable.

Right now the snap method sets SnapAnimation's From and To and calls SnapToNewMode.Begin(). Then it attaches a new anonymous delegate to SnapToNewMode.Completed, and that delegate resets posY and calls SetMode(newMode). The storyboard is shared, so these handlers pile up. The handler from an earlier snap is never removed. When a later animation completes, every delegate runs in turn, each with the newMode it captured. The mode that wins depends on the order of invocation, and a stale mode can end up applied.

I'll keep the current delegate in a private field, snapCompleted. Before wiring up a new one, I unsubscribe the previous delegate if there is one. An anonymous delegate can only be detached later through a stored reference to it, so storing it is the simple way to do this. A test should snap several times in a row, for example while an animation is still running. It should then check that only the last requested mode is applied, and applied once.